Saving a batch of downloaded clock punches is not all-or-nothing. When one record fails, for example because its time zone key is not loaded, the other records are still written, yet the save reports failure. Callers then cannot tell what was stored, and retrying the download risks duplicate punches. A failed save should leave nothing written, so the whole batch can be saved again cleanly.

Right now PersistPunchRecords loops over the ClockPunchRecord array, builds a punch data row for each and calls wtpd.Insert() on its own. Any exception, such as the aTimeZones lookup throwing for an unknown zone key, is caught and logged, and retVal becomes false. The other records keep being inserted. The doc comment even warns that a false return does not mean nothing was written. That is the cause: there is no shared unit of work, so partial writes are committed.

I will get one connection from WtDbConnectionMgr.GetSqlConnection, begin a SqlTransaction on it, and pass both into wtpd.Insert(cn, t), so every row goes into the same transaction. I keep the per-record try/catch as it is. It still logs each failure and clears retVal, and the loop still visits every record, so every bad record gets logged, not only the first. After the loop I commit when retVal is true and roll back otherwise, then close the connection through WtDbConnectionMgr.CloseConnection. I prefer this to aborting on the first exception because it keeps the logging complete. The Insert overload that takes a connection and transaction, and whether GetSqlConnection returns an open connection, both still need a check. The doc comment and the inline comment about skipped records need rewording to match.

Records whose PunchTimestamp is not after MinSqlDateTime are still skipped without an error, so they do not stop a commit. Tests should check three cases. A batch with one bad zone key returns false and writes no rows. An all-valid batch writes every row. A batch with bad dates but no errors commits the valid rows.